The ask-for-leave page does not match the other attendance pages. It still checks its own attendance sub-privileges for add, edit and delete. The trip, sign-card, rule and shift-schedule pages all check the shared attendance-manager Add, Modify and Delete rights. Deleting a leave record also sends its own dedicated delete command.

I want one attendance-manager grant to control leave records the same way it controls everything else. Deletes should go through the general delete command.

The neglect-work setting panel shows for the wrong mode. It should appear when the custom (Diy) mode is chosen, not every-day.

The BOM-type visibility helper is obsolete and can go.

Right now this page gates its actions on PrivilegeType.Attendance. The add button uses Attendance_Sub1_New. The edit menu item and the row double-click use Attendance_Sub1_Edit. The delete menu item uses Attendance_Sub1_Delete. The delete request goes out as CmdType.DeleteAskForLeave with the selected recordList. Every one of these checks passes true as the last argument, so the helper reports a refusal itself.

The sibling pages for trips, sign cards, attendance rules and shift scheduling are moving to PrivilegeType.AttendanceManager with the generic PrivilegeTag.Add, Modify and Delete. The ObjectType.Persion and MessageBoxButtons.YesNo references elsewhere are being aligned with renamed members at the same time. So the shared enums are probably being reshaped. The Attendance_Sub1_* tags, CmdType.DeleteAskForLeave and AttendanceBOMType probably no longer fit, or no longer exist. Leaving this file alone would make leave handling the only place that still needs the old sub-privileges, and it may not even build.

I'll switch all four checks to AttendanceManager with Add, Modify and Delete, and keep the true flag so refusals are still reported by the helper. The checks stay at click time rather than at menu-build time. The menu keeps showing both items, exactly as the comments describe.

I could keep a leave-specific tag under the new privilege type, the way the trip and sign-card pages used AttendanceManager_AskForLeaveFor*. But those pages are dropping those tags too. A single Add/Modify/Delete trio is clearly the direction. For the delete, I'll send CmdType.Delete with the same recordList. Whatever handles that command on the other end probably tells ask-for-leave records apart by their type. That still needs a look, so leave deletions don't get misrouted or rejected.

BOMTypeToVisibilityConverter mapped AttendanceBOMType groups to visibility by an integer parameter from 1 to 3. Its default branch even returned false instead of a Visibility. It serves nothing the attendance pages now need, and it depends on that enum, so I'll delete the class. Any XAML resource or binding that still names it will fail at load. I need to search the XAML for it and remove those references in the same change.

NeglectWorkModeToVisibilityConverter currently shows its element only for NeglectWorkType.EveryDay. The element it controls is the custom-range input, which makes sense only for the Diy mode. I'll flip the comparison to Diy and update the comment. It still unboxes value directly, so a null or non-enum binding would still throw, just as before. Other modes, including EveryDay, now collapse the element.

For tests, I want these pinned down:
- A user holding only AttendanceManager Add/Modify/Delete can add, edit (menu and double-click) and delete leave records.
- A user missing one of those rights sees that single action refused.
- Deleting a leave record through the generic delete command still removes it on success and shows the completion message.
- The neglect-work converter returns Visible for Diy and Collapsed for EveryDay.
- Every view that used to reference the removed BOM converter still loads.